Lua scripts cannot read or change how a UI Text handles overflow. The Text binding exposes properties such as alignment, supportRichText and lineSpacing, but it has nothing for horizontal or vertical overflow. Lua code that wants a label to wrap or truncate, or to grow freely past its bounds, has to rely on a C# helper or on values preset in the prefab. Lua should be able to get and set Text.horizontalOverflow and Text.verticalOverflow directly, in the same way it handles the other Text properties. Then layout behaviour can be adjusted at runtime from script.

The Text wrapper's Register method registers a list of properties with L.RegVar. Each one pairs a static get_ callback with a set_ callback, or with null when the property is read-only. lineSpacing is followed directly by preferredWidth and preferredHeight. horizontalOverflow and verticalOverflow are never registered. From Lua, indexing those names on a Text finds no accessor, so scripts can neither read nor assign them. The underlying UnityEngine.UI.Text exposes both as read/write properties typed HorizontalWrapMode and VerticalWrapMode. What is missing is only the binding.

I'll follow the pattern the file already uses rather than invent anything. Every getter gets the instance with ToLua.ToObject(L, 1), casts it to UnityEngine.UI.Text, reads the property, pushes it and returns 1. The catch turns a null instance into "attempt to index X on a nil value" and otherwise passes e.Message through. The setters are the same, except they read argument 2, assign it and return 0. I'll add get_horizontalOverflow, get_verticalOverflow, set_horizontalOverflow and set_verticalOverflow in that shape. I'll also register both names right after lineSpacing so the order stays grouped with the other layout settings.

The values are enums, so how they cross the boundary matters. For the getters I'll use ToLua.Push with the enum value. For the setters I'll read the argument with ToLua.CheckObject(L, 2, typeof(UnityEngine.HorizontalWrapMode)) and cast, and do the same with VerticalWrapMode. That way Lua passes an enum object rather than a raw integer. Pulling the value as a number with luaL_checknumber and casting would also compile. But it would accept any integer, including values outside the enum, and it would not match how typed arguments are checked elsewhere. It does assume the two enum types are reachable from Lua, which probably means they are registered in the binding setup. That still needs a look.

On edge cases, a nil receiver raises the "attempt to index horizontalOverflow/verticalOverflow on a nil value" message rather than a bare cast exception, matching the sibling accessors. A wrong-typed second argument to a setter should fail inside CheckObject and surface as a Lua error rather than quietly assigning something. A destroyed or wrong-typed object in slot 1 falls through to e.Message, as with the existing accessors.

Beyond this file, the binding list that drives the wrapper generation probably needs the same properties listed, so a later regeneration keeps them. The enum wrappers for HorizontalWrapMode and VerticalWrapMode probably need to exist and be registered. Nearby bindings are being filled out in the same pass: ParticleSystem.loop, RawImage.SetNativeSize, Texture2D.EncodeToJPG, AudioSource.PlayClipAtPoint, and delegate constructors for InputField, RectTransform and AudioClip. None of those touch this file.

A test should create a Text, read both properties from Lua, and confirm they match the component's C# values. It should then assign Overflow and Wrap and the vertical counterparts from Lua and check that the component really changes. It should also check that calling either accessor on nil produces the "attempt to index ... on a nil value" message, and that passing a non-enum to a setter raises an error rather than mutating the Text.